Removing items from a shopping list misbehaves. Removing an ingredient using an equal but separately loaded Ingredient finds nothing, and removing a recipe leaves all but one of its items behind. Both removals should catch everything they are meant to, so the shopping list stays accurate.

Right now RemoveIngredient finds the item with a plain == on listItem.Ingredient. That is a reference check, so a freshly fetched Ingredient with the same data never matches, even though AddIngredient already matches with Ingredient.Compare. The fix is to use Ingredient.Compare in the Find predicate too, so adding and removing agree on what "the same ingredient" means. RemoveRecipe uses Find, which returns only the first item whose Recipe is non-null and has a matching Id. A recipe usually brings several ingredients, so the rest stay on the list. Using FindAll with the same predicate and calling RemoveItem on each result fixes it.

FindAll returns a new list, so RemoveItem changing shoppingList while I iterate should be fine. If nothing matches, the loop does nothing. The single-item path, though, still passes a possibly null item to RemoveItem, and I need to look at how RemoveItem handles null. A test should add butter, remove it with a separately fetched instance, and check it is gone. It should also save two items for one recipe, call RemoveRecipe on a reloaded list, and check a fresh ShoppingList comes back empty.